The hero library test checks another player's profile only after forcing a fresh hub entry to work around a camera tween on re-entering the superteam room. That never covers the real flow, where a player first views their own team in the superteam room and later comes back to it through another player's profile. The test should cover that return visit directly, without the workaround.

Right now HeroLibraryOpensAndProfileIsInspected starts at the hub and goes straight to the hero library. For the other-player part it calls AtHub, HeroRooms and then BattleJobsTests.ReenterHub(_game) before opening the alliance join list and calling InspectPlayer. The comment says why: coming back to the superteam room after another room tweens the camera before the screen lays out the team, so the test starts from a freshly entered hub. That hides the case I care about. The superteam room is never opened first with the player's own team, so the inspected view is never a true second visit.

I'll visit the superteam room at the start instead. After HeroRooms I call OnSuperteamClick on watchtower.ui_16_9(Clone), wait, leave through OnBackClicked on antfarm.superteam_16_9(Clone), wait, and return to AtHub before the library steps. The later inspection keeps AtHub and HeroRooms but drops ReenterHub, so it really is a return visit after the heroes' profiles. I'll rewrite the comment to say so. The assertions that follow stay as they are: the PlayerName is read from the screen, and the matching account's teams are checked as read-only. The test should show that this return visit still lays out the other player's teams correctly. If the layout problem is still there, the test will probably fail here, which is the point. The README note about the tween probably needs a look too.